The PTP listener and the RTP receiver each carry their own copy of the same socket receive loop: a background thread that reads datagrams into a fixed buffer and stops quietly when the socket is closed. They should share one implementation so fixes land in one place.

Right now the PTP code starts a thread named "PTP " plus the port. That thread runs Receive, which loops on socket.Receive into a 1500-byte buffer. It returns when a SocketException or ObjectDisposedException signals the socket has been closed, and it calls Handle with the data, the length and _timer.GetClockTime(). The RTP receiver does the same thing with a 65536-byte buffer and passes each packet to Add. I'm moving the loop into an extension method on Socket in the shared Helpers class. It takes the buffer size, the thread name and a callback taking the data and length.

The PTP timestamp must still be read right after Receive returns. Capturing _timer.GetClockTime() inside the lambda keeps that timing. The shutdown behaviour also stays the same: the same two exceptions end the thread, and it stays a background thread. The buffer is reused between packets, so handlers must not keep it, just as before. The RTP file needs a using for PelreMex. A test should check that closing the socket ends the thread cleanly and that each datagram reaches the callback with its exact length.